In SpaPageViewController the flag that records tool 5 being finished is named m_Tool5Com. The abbreviation is unclear and sits poorly beside the OnToolNComplete handlers, even though the flag gates awarding step 5 in CheckTool6Complete. Separately, OnTool4Complete copies tool.drager into a one-use local before subscribing to its tween-over event. I want both cleaned up so the step flow reads clearly, with no change in behaviour.

Today OnTool5Complete hooks OnTool5Back onto the drager's OnTweenOverAction, sets m_Tool5Com to true, and fades faceDiry. It first removes that handler, so the hook never stacks. CheckTool6Complete then requires m_Tool5Com to be true and STEP_5 to be false before it plays quanpingParticle and sets STEP_5. The name "Com" could be read as "component" or "common". The surrounding methods all spell out "Complete", so I'm renaming the field to m_Tool5Complete. I also need to update the summary comment on OnTool5Complete, which names the field, or it will go stale.

In OnTool4Complete the local `drag` holds tool.drager and is used once, for the `+=` on OnTweenOverAction. Inlining it as tool.drager.OnTweenOverAction matches the style OnTool5Complete already uses. The only semantic difference is when tool.drager is read. Before, it is read before the particle and sound calls; after, it is read after them. Those calls should not touch the tool's drager, so this should not matter, but I'll confirm. I'm not adding the -=/+= guard here, because that would change behaviour.

The field is private and only referenced inside this class, so the rename stays local. I still want a project-wide search for m_Tool5Com to be sure nothing else, for example a serialized reference, uses the name. Testing is about catching regressions. Finishing tool 5 and then returning tool 6 should still award step 5 exactly once. Returning tool 6 without finishing tool 5 should not award it. Tool 4's return should still run its STEP_4 logic.